The network tests, and the code they exercise, call runtime helpers through single-letter or scrambled names such as `e`, `hnr`, `d` and `a`. A reader cannot tell that `e(64u)` allocates memory, that `hnr` assigns a string, or which of the many `a` overloads adds to a pointer list and which grows a string array. Reading or reviewing these tests means tracing every call back to its definition. The helpers should go by names that state what they do, so that the tests read as plain descriptions of their setup.

Right now the tests build native-shaped records by hand. They allocate through `Module1.e` and write strings with `Module1.hnr`. They read strings back through `Module1.d`, append to a pointer list with one `Module1.a` overload and set array slots with another. Overloading on the bare name `a` makes this worse. In `APartialMatchComparesOnlyItsFields` the same `a` both appends to the source list and runs the comparison under test, so the setup and the assertion look identical at a glance.

The fix is to give the generic runtime helpers descriptive names: `OperatorNew`, `StringAssign`, `StringText`, `PtrListAddTail` and `StringArraySetAtGrow`. This is part of a project-wide rename. The related files move `hvn`, `hns` and `hqy` to `StringConstruct`, `StringCompare` and `ConstructCopy`, and move the archive and throw helpers to names like `ArchiveWrite` and `ThrowInvalidArgument`. I could add readable wrappers next to the old names instead. That would leave two names for each helper and the `a` overload soup in place, so I would rather rename at the definitions and update every caller. The overloads that are the actual subjects under test stay as they are here: the comparison `a(list, record)`, the sort `a(names)` and `hpr`. Naming those is separate work.

Because the helpers are renamed rather than aliased, every call site has to move at once. That includes the other test files such as FeatureTests and the internal partial-class files that call these helpers. Any call I miss will fail to compile, so the build tells me where I'm not done. What I do need to watch is overload resolution on the leftover `a` methods. After `PtrListAddTail` and `StringArraySetAtGrow` leave that overload set, the remaining `a(list, Record(...))` and `a(names)` calls must still bind to the same methods as before. The pointer casts make them distinct, but I'll confirm it.

No behaviour changes, so the existing tests are the check. A scan result should still become a network entry found again by name. A partial match should compare only its set fields, returning 1 for a differing note and 0 for a differing auth or SSID. "Zeta", "Alpha" and "Mid" should still sort with "Alpha" first. If these pass unchanged after the rename, the mapping is correct.